The enemy jets never attack the player on their own. Their patrol route runs too far out, so they never come within their attack range of the player. They should come near enough to open fire unprompted, because a battle where the enemies only circle at a distance is no fight.

The scene builder makes a "Waypoints" object tagged "Enemy", and the enemy flight AI finds it by that tag. Its four corners sit at ±1000 m on x and z around the origin. Even the nearest point of that square, the middle of an edge, is 1000 m from the centre. The enemies' attack range is 750 m, so a jet flying the route probably never has the player in range and never fires. I could widen the AI's attack range instead. But that changes how every enemy behaves, while the route is only this scene's layout, so I am moving the corners in to ±400 m. The farthest corner is then about 566 m out, inside 750 m all the way round. BattleMgr sets the route 100 m above the jet, which only adds a little to those distances.

The gameplay test for a mission failed by enemy fire should now drop its manual ShootBullet calls. It should wait for a hit to arrive unprompted, check that the hp stays a multiple of 5, and check that the player's last life ends with one kill counted. Jets at this distance also fly off more often while a player missile is in the air, and such a missile falls short. So the missile-kill loop needs more shots than 12.